The dialog autoplay code is hard to read in places. A local variable is named `temp` even though it holds a dialog's shown state, and `DialogIsActive` wraps a comparison in a redundant ternary. Both should be clearer for future maintainers, and behaviour should not change.

In the autoplay loop of `DialogsController`, the result of `PlayerController.Instance.GetDialogsShowedStateWithId` is stored in `temp`. The next condition then reads `!temp.Achieved`, which hides that it is asking whether this dialog page has already been shown. I'll rename it to `dialogState` so the condition reads plainly. The comments there already say that only the first unplayed autoplay page for the level is considered, and the rename fits them. `DialogIsActive` returns `CurrentPage != null ? true : false`, which is just the comparison itself, so I'll return that directly.

Both edits are cosmetic. The rename is local to the try block, and the boolean result is identical, so no callers need changes. A related settings file has a doc comment referring to "the profile code above", which makes no sense in its own file, so it should name `PlayerController` instead. A quick test could confirm `DialogIsActive` is false with no current page and true once a dialog starts.